A human-side player who has at some point stood far from the ball can get stuck unable to turn: when he later runs close to the ball, even while a closer teammate holds it, he keeps moving in his old direction instead of following the stick. This should hold for both the desktop and mobile builds. Separately, the joystick example character moves but reports no velocity, so anything that reads its controller's speed sees it as standing still. Both should behave like a normal, responsive character.

In ThirdPersonController1, each playerA slot measures dist to the ball, and when dist < 8 the branch sets that player's hastheball to true. As far as I can tell, his rotateSpeed falls to 0 when he is far from the ball, and this near-ball branch never restores it. So a player who was once distant can be marked as having the ball, yet still cannot rotate toward the input direction. The simplest and most local fix is to set rotateSpeed back to 500 in the same place hastheball is set, in every one of the ten slots. I'd rather not change the far-from-ball logic, which probably exists for a reason and which I still need to check. The blocks are copy-pasted, so I must not miss any index.

The joystick example controller calls transform.Translate, which skips its CharacterController, so the controller's velocity stays zero. I'll turn the local offset into world space with TransformDirection and pass it to _characterController.Move. The direction mapping stays the same: Horizontal drives local -x and Vertical local -z. The scene setup then has to give the walker a CharacterController, centred at y = 1, before the example controller is attached.

The new test should run on both assemblies. It places Red 9 with the ball, owning it, and Red 8 a few units away. It pushes Vertical briefly, then Horizontal, and checks that Red 8's next short run is almost entirely along +x, with no exceptions thrown. The joystick test keeps its displacement check and adds one that the controller's velocity magnitude is above 10.